Some checks in the test suite are weak or duplicated. One test only confirms that a saved CSV has the right shape, and never reads the file back. A separate GraphForm drawing test repeats work that the round-trip and graph tests in the other test file could do. The decibel-scale test with an infinite lower range bound only asserts "not NaN", so a wrong but finite result would still pass. I want these checks consolidated and exact, so that real regressions in saving, drawing and scaling get caught.

Right now GraphLibTests has SavedCsvHoldsFrequencyLinearGainAndPhase, which writes a low-pass DataPlot to a MemoryStream with AxisSetFGP. It checks the line count, the "F,G,P" header and the text of the last row. It also has GraphFormDrawsBothTracesOfTheData, which counts Color1 and Color2 pixels. The round-trip test OpenCsvReadsWhatFileSaveWrote in the other test file can take on the header check and read the file back. That test now uses data with an infinite gain, written as INF and parsed again. The graph test there can also check Color2. With that done, both tests here become redundant, so I drop them rather than keep two copies that could drift apart.

The ScaleDecibel check is the weaker spot. After scale.setRange(0, double.NegativeInfinity), asserting only that normalize(-20) is not NaN says nothing about where -20 dB actually lands. The lower bound is probably clamped to double.Epsilon, so the bottom of the range is 20 log10(double.Epsilon), about -6466.12 dB. Normalizing -20 against a 0 to -6466.12 range gives 0.996907. I pin that value to six places and add a comment naming the bottom, so a reader can see where the number comes from. If the clamping or the normalize formula changes, the test now fails instead of quietly passing.

The getValue(0.01) == -40 check and the "dB" unit check stay as they are. DeviceSettingSavedIsReadAgainAndMissingFileGivesDefaults stays in place. The other assertions in the other file depend on the header strings being trimmed at the first null and on the CSV reader accepting INF and -INF. Those fixes go in alongside this, otherwise the consolidated tests would fail.